The game's code reads its build settings (version code, bundle identifier, store target, version type, licence key) through several different names that don't agree: `BuildInfo.app`, `BuildInfo.a`, `BuildInfo.Instance`, `BuildInfo.abm` and `BuildInfo.ConfigTweaks`. Because of this, the server requests, the in-app store setup and the leaderboard gift delay probably don't resolve against one consistent definition.

I want one shared set of build settings that every caller reads the same way. The values sent to the back office and used by the stores must not change. The point is that changing a build setting in one place changes it everywhere.

In this adapter, five requests mix a build setting into their "key" parameter. The lobby fetch uses `BuildInfo.app.versionCode`. The progress update, challenge creation, challenge removal and nudge use `BuildInfo.app.bundleIdentifier`, placed between the other fields. Elsewhere the same settings are reached as `BuildInfo.a`, `BuildInfo.Instance`, `BuildInfo.abm` for the store target, and `BuildInfo.ConfigTweaks.versionType` compared against `ConfigTweaks.ConfigVersion.DEV`. That is five spellings for one concept, and I doubt they all point at the same object, if they resolve at all.

The root problem is that there is no single agreed accessor for the active build's settings. I could add aliases so each old name keeps working. That would leave the inconsistency in place and invite new variants. Instead I'll define the settings type in one place: a version-type enum, a store-target enum, plain fields, and one static field holding the settings the game runs with. By default that is a release build for Google Play, built by `GetAppInfoFromVersionType`. Every caller then reads that field.

The edits in this file are mechanical. Each `BuildInfo.app` becomes the shared accessor, and the surrounding concatenation stays as it is. The same swap is needed in:
- the badge counter and the donjon request test;
- both store proxies (the Amazon SKU prefix and the Google licence key);
- the platform modules provider, which currently reads `abm`;
- the in-app product id patch;
- the leaderboard row, whose DEV check moves from the `ConfigTweaks` enum to the new version-type enum.

I still need to search the rest of the project for remaining references to the old names. One edge case is static initialization: the platform modules provider's static constructor reads the store target. That works only because the settings field is initialized by its own class's static initializer before first access, so it must not depend on anything set later. Another is the server address, which comes from the `RUNNER_SERVER_PORT` environment variable with 8085 as the fallback, so an empty or unset value has to fall back correctly.

A test should pin that each request's parameters come out as the same text as before. That includes `versionCode` being appended as decimal text to the server id with no separator, and the identifier sitting between the two surrounding values. It should also check the default store target, that the DEV version type still yields the short gift delay of 4, and that the back-office and graph prefixes end with "/".